The GMX importers build every source and destination path through a path helper named RalvoVel. That name says nothing about its purpose, and it differs from the file-API naming used elsewhere. The importers should all use one clearly named path helper so the path handling is readable and consistent. Behaviour must stay the same.

In this notes importer, the "rtf" node is resolved by combining `_gmx.m_GMXPath` with the node text and checking it with `IsWithinFolder`. The destination directory comes from `GetDirectoryName` on the path returned by `ResourceManager.GetNotesPath`. Both calls go through `RalvoVel`, and the name gives a reader no hint that it is a path utility. The same pattern runs through the font, script, shader, sound, extension and sprite importers. So I am doing a mechanical rename to `FileAPIPath` across all of them rather than fixing one file, which would leave the names mixed.

I am keeping `Combine`, `GetDirectoryName` and `GetFileName` with the same arguments, so behaviour should not change. Before dropping the old name, I still need to confirm that `FileAPIPath` offers the same signatures, including the three- and four-argument `Combine` overloads, and gives the same separator handling. A test should check that the resolved notes path and the within-folder check give the same results as before, including when the node text points outside the GMX folder.